Combat time from log parsing comes out too long whenever there is a gap of more than 7 seconds between events. The idle gap is partly counted as combat, so reported DPS figures are too low. Each combat stretch should end at its last event, so DPS reflects actual fighting.

When the time since the last attack exceeds 7 seconds, the loop marks combat as over, but it first moves LastTime to the event that comes after the gap. Only then does it take LastTime minus StartTime and subtract 7. So the stretch is measured up to the later event, and the whole gap beyond 7 seconds is counted as combat. In the comment's example, events from 0s to 20s and a next event at 30s add 23 seconds instead of 20. A fixed subtraction cannot be right because gaps vary in length. I will compute the span from LastTime while it still holds the last in-combat event, and only then move it forward. The 7-second subtraction goes away.

The threshold stays strictly greater than 7, so a gap of exactly 7 seconds still counts as combat. A stretch with a single event now adds zero seconds, so I need to check how DPS divides by combat time when that is all there is. The end-of-log handling and the code that restarts StartTime probably need a look for the same off-by-gap pattern. Because combat time shrinks, the guild-report test's DPS numbers go up, to 132 for Bob and 112 for Alice, and that test should pin the new values.